The stats text shows placeholder wording instead of real values. The thresholds read "Less than 100 imp" instead of "< 100", the thousands suffix reads "Letter k", and numbers show the literal "One dec place string format". Labels also come out wrong, such as "Advert: " followed by a colon. The display should read cleanly, like "Stats: 1.2k".

Today the Translation class holds what look like descriptive names rather than the actual strings. ONE_DEC_PLACE_STRING_FORMAT is "One dec place string format". If that value is passed to a number's ToString as a custom format, the output is that sentence, not a rounded value. LETTER_K and LESS_THAN_100_IMP read as English phrases, so abbreviated counts come out garbled. ADVERT and STATS end in ": ". COLON already exists as ": ", so any caller that joins a label with COLON probably gets a doubled colon. I'm putting the real values in: "0.0", "k", "< 100", and bare "Advert" and "Stats". COLON stays ": " and NONE stays "NONE".

I prefer to keep the trailing separator off the labels and let callers add COLON, because that keeps punctuation in one place. That means I still need to check every caller of ADVERT and STATS. Any caller that printed them directly, without COLON, would now lose its colon.

A test should pin down three things. A value like 1234 should format as "1.2k". A count under 100 should show "< 100". A label should come out with exactly one ": ".